The private flag that records whether the POE hub's IP address has been discovered is named `getPoeHub_ipAddress`, which reads like a method or an action rather than a state. Rename it so that its meaning as a yes/no state is obvious to readers of the HELLO_ACK, ConfigAck and button4_Click logic. Keep the behaviour exactly the same.

Right now one private bool does three things. HELLO_ACK sets it to true after POEHub_IPaddress is parsed from ipAddress_local. ConfigAck resets it to false after refreshDevice. button4_Click checks it to decide whether to go on to the key check and send Config, or to look for the hub first. The name getPoeHub_ipAddress sounds like a getter or a command, so a reader checking `if (getPoeHub_ipAddress)` could take it for "should we fetch the address" rather than "we already have it". I'm renaming it to hasPoeHub_ipAddress. A rename is enough here. I'm not wrapping it in a property, and I'm not deriving it from POEHub_IPaddress being non-empty, because ConfigAck clears the flag while leaving the address in place. Those two are separate states.

Each read and write must change together. The tests reach the field by its string name through reflection, in SetField and Field, so those string literals have to be renamed too, or they will fail at runtime rather than at compile time. The existing test still pins down the behaviour: the flag starts false, button4_Click sends HELLO, and the flag goes back to false after ConfigAck.